Two faults in the geometry filter view model. Moving a filter's first point through its setter updates the model but leaves stale cached results, because no change notification fires. Hit-testing distance on an open shape wrongly counts the closing segment from last point to first. Both should be fixed.

The setter for the first point writes into Model.Points in place with owner.PointToNormalizedPoint(value). The Points property setter never runs, so no change notification is raised and whatever caches hang off that notification keep old data. The simplest fix in this file is to copy the array with ToArray, change the copy, and assign it back to Model.Points. Then the normal notification path clears the caches. I'd rather reuse that path than add a separate cache-invalidation call here. The extra allocation is small for a single point edit.

In the distance routine, minDist always starts from the segment between points[0] and points[^1]. An open polyline reports a point near that phantom segment as close. I'll seed minDist from that segment only when IsClosed, and otherwise start from double.MaxValue. The loop then covers the real segments, and the square root is still taken once at the end. The single-point case returns earlier, so with two or more points at least one segment always replaces MaxValue. Tests should check that setting the first point raises the Points notification and refreshes derived values. They should also check that a point near the missing closing edge of an open shape gets its true distance, while a closed shape is unchanged.